QnElement's Activate and Deactivate should do nothing more than switch the GameObject on or off. Today each also re-runs Init, so toggling visibility does hidden setup work. The class also carries an alpha helper for TMP_Text that nothing seems to need, and the AnimateScale summary is wordier than it should be. The class should stay small and predictable.

Right now Activate and Deactivate both call Init() before gameObject.SetActive. That ties a simple visibility switch to initialisation. It is surprising for callers, though neither QnToggle's ShowState nor the score dialog's stars go through it: they use the element's animations and Show and Hide. It also repeats setup on every toggle. I want both methods to only call SetActive. The risk is an element that relied on Activate to initialise itself before its first use. Before I drop the calls, I need to confirm that Init still runs through the normal lifecycle, probably Awake or Start via QnBehaviour, and that nothing calls Activate on an element that has never been initialised.

The ApplyAlpha(TMP_Text, float) overload looks unused now. The SpriteRenderer overload and the other overloads stay. I will rely on the compiler to catch any remaining caller. The AnimateScale summary only needs tightening: the behaviour is unchanged, nothing is destroyed and found items still fly to their HUD slot. A test should check that Activate and Deactivate change only the active state, and that an element still works when it is first shown through Activate.